The calculator engine misbehaves in three edge cases. If a value can't be converted to a decimal before any operator has been pressed, for example a lone decimal point read through DisplayValue or added to memory with M+, it throws a null reference exception instead of raising DefaultCalculationFail and entering its error state. A display beginning with the decimal point gets a leading zero but keeps a "." even where the culture's decimal symbol differs. With digit grouping on, negative numbers can show a group separator right after the minus sign, as in "-,123.". All three should behave correctly.

Three places report a failed decimal conversion through FireCalculationFailEvent: the parse path that returns 0 and the two catch blocks. Each passes this.CurrentOperator.Key as the operation. When no operator is pending, CurrentOperator is probably null, so building that argument throws before the event can fire. A lone "." read as a value, or pushed into memory with M+, ends in a NullReferenceException instead of the documented behaviour: raise DefaultCalculationFail and, unless a handler cancels, lock the engine until ClearAll. I want all three call sites to pass an empty string as the operation when CurrentOperator is null. The event still fires, and a handler sees an empty Operation rather than the engine crashing. Moving the null check into FireCalculationFailEvent would mean changing its signature, and the conditional at each call site is smaller.

In the display formatting, the decimalSymbolIndex == 0 branch inserts a leading "0" and stops there. The other branches append DecimalSymbol or replace "." with it. So in a culture whose decimal symbol is not ".", a display starting with the point keeps the raw "." after the zero is added. That branch needs the same replacement of "." with DecimalSymbol that the fall-through branch already does.

The digit-grouping loop counts back from the decimal symbol in steps of groupSize and inserts GroupSymbol while i > 0. The existing comment admits that the minus sign counts as a digit, which gives "-,123.". The smallest fix is to raise the lower bound to 1 when displayText starts with "-". Every other insert position stays the same, and only the slot directly after the sign is skipped. Removing the sign and putting it back after grouping would also work, but it touches more of the method for no gain. The comment should be updated to say that no separator follows a minus sign.

Tests should check that pushing "." and reading DisplayValue, and pushing "." then "M+", both leave HasErrorOccurred true and throw nothing. The new test file already covers these as theory cases beside 1/x of zero and sqrt of a negative. Grouping of negative numbers, such as -123 and -123456 with a three-digit group, should show no separator after the sign. A culture with "," as decimal symbol should show ".5" as "0,5".